The Gen data layer no longer builds against the current shared types. The spool type member the code uses for piping spools is now called Pipe, not Piping. Spool data level is now a typed value, so comparing it directly to a number no longer compiles. The file also still imports a collections namespace it does not use. I want it to build again with no change in behaviour: pipe spools should still get the pipe spool category and the pipe spec and system names, and the same data level threshold should still decide which spec is looked up.

Right now the file compares spool types against GEN_SpoolType.Piping in four places. The first is the category mapping, which returns NAM_Category.PipeSpool. The second is the spec resolution, which loads PIPE_Specs and PIPE_SpecSystemJoins by name through Type.GetType. The third is the spec name lookup by spool type. The last is the system name lookup, which uses typeof(MideRo.DataLayer.Pipe.PIPE_Systems). The spec fallback branches check spools.DataLevel >= 1 before they read colePipeSpecGUID or coleHVACSpecGUID. The file also has a using for MideRo.CSharp.Collections, and I think none of its code needs it.

The breakage comes from the shared definitions. The piping member of GEN_SpoolType is now Pipe. DataLevel is probably an enum now, and C# will not compare an enum with the literal 1 without a cast. The other Gen files are being moved the same way, with ISCDataSet, ISCConnection, RefreshMethod, ColumnValuePair and SerializeMethod all resolved under MideRo.DataLayer.Gen. So this file has to follow the same vocabulary. Removing the unused collections import fits that goal: the layer should not reach into assemblies it doesn't need.

For the spool type I will just rename every use of Piping to Pipe. There is no alias to keep, and the rename leaves the branching exactly as it is. For DataLevel I could compare against a named enum member, but I am not sure which member stands for the value 1. Picking a name could quietly move the threshold. Casting to int and keeping >= 1 holds the numeric meaning exactly, including for levels above 1. The IsNull checks on the GUID columns stay as they are, so null specs still skip these branches. The HVAC branches don't change beyond the same DataLevel cast. The typeof reference to PIPE_Systems is a compile-time dependency, which sits oddly next to the comment about resolving types by name. I am leaving it alone here, but it needs its own look.

Other uses of Piping or of int comparisons on DataLevel in the project will need the same fix, so I'll search for them. A test should check that a pipe spool still maps to NAM_Category.PipeSpool. It should also check that a spool with DataLevel 1 and a pipe spec GUID resolves the spec name, and that one at level 0 falls through the way it did before.